The public FromJson and ToJson methods on CIM classes such as CIMIPSAwareMapProperties take settings types that live in an "Internal" namespace. Anyone who wants to pass serialization options has to reach into that internal namespace. The settings types are now meant to be referenced outside it. Every CIM class, this one included, needs its signatures to follow that move so the code compiles against the new location.

At present CIMIPSAwareMapProperties writes the full type name ArcGIS.Shared.Internal.CIM.JsonSerializationSettings and JsonDeserializationSettings in four places. Those are its internal Serialize and Deserialize overrides, the public static new FromJson, and the public ToJson override. Once the settings types move out of that namespace, those qualified names no longer resolve. The sibling classes that change alongside this one point to where the types now live. CIMKnowledgeNonspatialDataDisplay spells them global::JsonSerializationSettings, so they probably sit in the global namespace. That means I can write the bare names JsonSerializationSettings and JsonDeserializationSettings here and rely on normal name lookup, with no new using directive. I keep calls to ArcGIS.Shared.Internal.CIM.JsonUtils fully qualified, because that helper stays where it is and only the settings types move.

The overrides have to keep matching the base class parameter types exactly. If they don't, Serialize, Deserialize and ToJson stop overriding, so the base classes have to be updated in the same pass. The new FromJson keeps its default of null, so existing callers that leave out settings are unaffected. The rest of this file is left as it is, including the field-initializer handling in Deserialize. A round-trip test through ToJson and FromJson, once with null settings and once with explicit settings objects, would confirm that the overrides still dispatch and the output is unchanged.